Two local names in the panel's painting code are unclear. The pet header stores the current level in a variable called `at`. The header buttons keep their hit-test codes in an array called `ids2`. Neither name says what the value is, and the doc comment on HitTest points readers to "ids2" by that same opaque name. Anyone tracing how hover highlighting lines up with the hit-test codes has to work it out by hand. The names should describe what they hold, and the comment should agree with them. Rendering and behaviour must stay exactly the same.

In OnPaint, the pet block reads Fun.LevelNow into `at`. It then builds the subtitle "Lv " + at followed by either the streak text (when Fun.Streak > 1) or Fun.StageName. Nothing about "at" suggests a level. The header-button block pairs three arrays by index: hover rectangles (editRect, moreRect, gearRect), glyph strings, and `ids2` = { 13, 11, 10 }. These are the fixed codes HitTest returns for those buttons, and comparing `hover` against them decides whether to fill the rounded hover background. The "2" suffix hints at some other ids array, but what it refers to is unclear. The summary on HitTest names ids2 explicitly, so the comment is tied to the bad name.

I'm renaming `at` to `level` and `ids2` to `codes`, since HitTest's own comment already calls them "fixed codes". I'm also updating the comment so it says "the codes array in OnPaint". I considered promoting the codes to named constants shared with HitTest and OnMouseClick. That touches more places, and the task is only about readability here, so I'm keeping the values inline and unchanged. Both variables are locals inside their own scopes: the level variable is inside the pet block's braces, and the codes array is inside the button block. So I should confirm that neither new name shadows or collides with a field or another local in OnPaint. `level` in particular could clash with a field, and that still needs a look.

Nothing else should need to change, because the values, order and comparisons stay the same. There is no meaningful new test. If anything, a paint or hit-test check should confirm that hovering codes 13, 11 and 10 still highlights the edit, more and gear rectangles respectively. It should also confirm the subtitle still reads "Lv N  ·  S-day streak" when the streak is above 1 and shows the stage name otherwise.